The mapping between automation modes and their switch ports in the auto-mode zone is written twice, once for each direction, so the two can silently drift apart. It should be defined once, with both lookups kept consistent and the same port numbers as today.

Right now `AutoModePort` is a switch that sends Trim, Latch, Read, Off and Write to ports 0 through 4 and everything else to 5. Separately, `autoModeOfPort` lists the same order with Touch at index 5 for the reverse lookup. They agree today, but only by hand. I'll keep the array as the single source, note what it means in a comment, and derive the forward direction from it with `Array.IndexOf`. I prefer this to building a second table or a dictionary because the array already encodes the port order.

One difference needs a check: the switch's default sent any unlisted mode to 5, while `IndexOf` returns -1, which becomes 255 as a byte. For the six listed modes the result is unchanged. I still need to check the `AutoMode` enum for extra values, such as an undefined one, and check whether any caller passes them. I also need to confirm the file imports `System` so `Array` resolves. A test should check that each of the six modes maps to ports 0–5 as before, and that reading `autoModeOfPort` at that port gives the same mode back.